In the expenses screen, a failure while loading expenses or saving a new expense escapes the async handler unhandled. It can crash the app or fail silently, leaving the user no idea what went wrong. Both failures should instead show a clear Arabic error message. After a failed save, the screen should not go on to reload as if nothing happened.

In ExpensesViewModel, LoadExpensesAsync fetches every Expense from the repository, orders them by Date descending into Expenses, and sums Amount into TotalExpenses, all with no error handling. AddExpense builds an Expense from the dialog, awaits _expenseService.CreateExpenseAsync with the DeductFromDrawer choice, then reloads. Because these run from commands as fire-and-forget async work, any exception from the database or the service is probably unobserved or takes the app down. I am applying the same pattern I use in the other view models: a try/catch that reports the failure with System.Windows.MessageBox.Show, using an Arabic message and the title "خطأ".

I wrap the create call in its own try/catch rather than the whole method, so the save message is shown only when the create call fails. When the save fails, I show the message and return early, skipping LoadExpensesAsync, which has its own guard. If loading fails, the current Expenses and TotalExpenses stay as they were. A test should check that a throwing repository or service leads to a message and no unhandled exception, and that no reload happens after a failed save.